The rewind-restore code for the actor carries a single-use local that holds the saved actor state only to cast it on the next line. I want it tidied so the restore reads as directly as the neighbouring enabled, facing and visibility reads, with no change in behaviour.

When the actor restores its state, it reads the actor-state integer. It uses GetIntValue(0, ...) when _actorState.ResetOnRewind is set and GetGlobalIntValue(0, ...) otherwise, with the initial value cast to int as the default. The result goes into the local gameActorState, which is then cast to GameActorState and assigned to _actorState.value. The local adds nothing. The lines just above it assign each chosen bool straight from a ternary, so this block reads differently from them for no reason. I am folding the ternary into a single cast-and-assign, keeping the same slot index 0, the same default and the same branch on ResetOnRewind.

I am leaving the later SetFacingDirection and SetActorActive calls alone. A matching cleanup of single-use locals in the interaction code probably goes with this one. A test should confirm that the restored state still matches the saved state on both branches, including when no value has been saved and the init value is used.